When the score server's reply to a submission isn't in the expected name, country, score and rank format, as with a reply like "No#1", the submit-score handler breaks instead of finishing cleanly. Players should instead see the usual "Unable to establish connection! Please try later..." dialog.

In the reply-handling code, once the response string is non-null I strip the last five characters, which I take to be the trailing "<br/>", split on '#', and read fields by index, probably including a rank I then compare for the top-10 message. A short or malformed reply breaks this. Remove throws if the string has fewer than five characters, and indexing past the split array throws once there are too few parts. Parse errors on the score or rank probably throw too. The exception escapes and the later steps, like setting mIsRefetchData, never run.

I could add length and part-count checks before each step. Wrapping the whole parse in a try/catch is simpler, though, and covers every failure mode at once. The message fields keep whatever connection-failure text they already hold, and the rest of the flow continues. A test should submit a reply like "No#1" and check that the output ends with the progress closing and the "Unable to establish connection! Please try later..." dialog.